Email contact objects that compare equal can produce different hash codes, because GetHashCode returns the reference hash. Lookups by value in hashed collections, such as dictionaries or sets, then miss equal emails. Equal emails should hash alike so that hashed lookups and deduplication work.

GetHashCode currently returns base.GetHashCode(), which is the object-identity hash. Its own doc comment admits the flaw: two emails that Equals treats as the same can land in different buckets, so a Dictionary or HashSet keyed on them misses. The fix is to build the hash from the fields Equals compares. I take those to be label, email, favorite and contactType, though I still need to check Equals to confirm it uses exactly these four. I use the usual seed-and-multiply pattern (17, then 31) inside unchecked, so overflow wraps instead of throwing. label and email can be null, so they contribute 0 in that case. favorite and contactType are value types and hash directly.

Hashing fewer fields would still be correct, but would collide more. Hashing more fields than Equals compares would break the contract again. If Equals compares strings case-insensitively, plain string GetHashCode would be wrong, so I need to check that. One risk: these fields probably have setters. Mutating an email while it sits in a hashed collection would strand it, so that is worth a look. A test should build two distinct but equal instances, including ones with null label and null email, and assert their hashes match and that a HashSet lookup finds one via the other.